The wizard does not build: it reads the page host's Content in its Loaded handler and when working out the current page index, but that member is not accessible from outside the host. The wizard should compile and still find the current page.

Wizard_Loaded switches ctrPageHost to Pages[0] only when the host has no content yet. CurrentPageIndex finds the current page by looking up the host's content in Pages. That lookup matters because owners reset the host to page 0 themselves on Finish and Exit. Both places read ctrPageHost.Content directly, and that member is protected, so the wizard cannot compile. The likely fix of widening access on the host type would mean changing another file. I would rather leave the host alone.

The dependency property behind Content is public, so I read it with GetValue(UserControl.ContentProperty). That gives the same value without touching the host, and I note the reason in the CurrentPageIndex comment. The casting stays as it is: the null check in Wizard_Loaded is unchanged, and the "as UserControl" cast in CurrentPageIndex still gives -1 for anything outside Pages. A test should check that the first load shows page 0 and that the index still follows the page after the owner resets the host.